Requests the SIIF integration sends to the SIIF web service do not arrive as they were signed. The message inspector signs the envelope, but the message that finally goes over the wire has its headers written again, with namespace declarations moved. The WS-Security signature then no longer verifies on the receiving side, so calls such as the AVF query fail. Requests must reach SIIF byte-for-byte as signed, with a valid envelope signature and a valid external-user signature. A test should prove this on a real HTTP request, and also show that SIIF's reply is mapped back correctly.

Today `BeforeSendRequest` turns the outgoing `Message` into an `XmlDocument` and puts the user's signature into `firmaDigitalUsuarioExterno`. It then signs the envelope and moves the resulting signature into a security header. Finally it builds a new message with `ToMessage(signed, request)`, which reads the signed document back into a WCF message. That last step is where things go wrong. A message read back from XML keeps its headers as parsed header objects. When the transport writes it, WCF writes those headers anew and moves namespace declarations around. The canonical form the signature covered is gone, so the receiver's check fails.

I could try to tune the reader or writer settings in `ToMessage` so the headers survive. But any path that reparses the envelope lets WCF write the headers again, so it would stay fragile. The simpler fix is a small private `Message` subclass that holds the signed `XmlDocument`. Its `OnWriteMessage` writes the document element as it is. `OnWriteBodyContents` writes the children of the envelope's `Body`, in case anything asks only for the body. Nothing gets rewritten between signing and sending.

That subclass still has to look like the original request to the channel. Addressing such as `To` and `Action` and the message properties must carry over. `ToXml` consumes the request, so I have to copy `request.Headers` and `request.Properties` into new `MessageHeaders` and `MessageProperties` before calling it, not after. `Version` comes from the copied headers, so the SOAP version stays the one the binding expects. A side effect I accept is that `Headers` on the new message describes the original request, not the added security header. Only the written envelope carries the signature. The existing comment about the new message's stream staying open concerns the `ToMessage` path. I should check whether that helper is still used anywhere once the inspector stops calling it.

The current test `MessageInspector_SignsTheExternalUserFieldAndTheEnvelope` calls the inspector directly and serializes the result with the test's own `ToXml` helper. That never touches the encoder the binding uses on the wire, so it cannot catch this failure. I will replace it with an end-to-end test and drop the test-side `ToXml` helper, which then has no users. The new test writes throwaway certificates to a temporary directory: a SIIF `.cer` plus wse and user `.pfx` files with a password. It then starts an `HttpListener` on a loopback prefix and calls `SIIFIntegration.GetAVFInfoForBuyerDossier` with `codAVF` set to 123. The listener captures the raw request body and answers with a canned `mensajeConsultaAVFSal` reply.

For that to work, the test project's configuration probably has to point the AVF endpoint at the listener's prefix and the certificate settings at those files. It also has to supply `avf-user` as login and `7` as consecutivo, and the password must match. That configuration still needs a look. The listener runs on a background task and is waited on with a timeout so a missing call cannot hang the run. The `estado` assertion carries `mensaje` as its failure text, so a fault mapped into the result shows up in the failure output.

The test pins down four things. The login and consecutivo headers and `codAVF` are present in what actually went over HTTP. The envelope `Signature` verifies against the wse certificate on those received bytes. The content of `firmaDigitalUsuarioExterno` verifies against the user certificate and contains the `codAVF` value. The reply's `estado` and `mensaje` come back as `EXITO` and `found`. The temporary directory is deleted at the end.